The layout code for boxed elements (positioning, background drawing, centering, height-fit checks) is hard to read and review. Every calculation goes through Length2 helper methods with short, unclear names, so you cannot tell at a glance whether a call adds, subtracts, divides or compares, or which way a comparison goes. That makes it easy to misread code like the height-fit check or the relative/absolute offset rules. The Length2 arithmetic and comparison helpers should have names that say what they do, and every caller should use them. Layout results must not change.

Today this element's Split, Draw and tagged-draw paths compute everything through Length2 static calls with opaque names. From how they are used, aisi combines two lengths additively and aisj takes one from another, for example Width less RightMargin. aisn takes a length and the integer 2, so it is a division used for centering. aisp, aiso, aisr and aish are comparisons that return booleans. aiss converts between Length2 and float. Nothing in the names says which is which, so a reader has to infer each one from context. With the comparisons, the direction and strictness only show up by checking the implementation.

I want a pure rename, with no behavior change: aisi becomes Add, aisj Subtract, aisn Divide, aisp GreaterThan, aiso LessThan, aisr GreaterThanOrEqual, aish NotEqual, and aiss FromSingle. The mapping has to match the existing semantics exactly, especially the strict versus non-strict comparisons. The Split check stays a strict greater-than, so a box whose height plus TopHeight plus BottomHeight exactly equals AvailableHeight still fits. The relative Left offset is still applied when it is greater than or equal to zero. Right and Bottom offsets are still applied whenever they are not equal to zero. One comment elsewhere describes the Right override as "above zero", which does not match a not-equal check. That comment-versus-code mismatch needs a separate look, and this rename should not quietly change it.

I could also introduce operators and rewrite expressions like Height + TopHeight + BottomHeight > AvailableHeight. That reads better, but it restructures every nested expression, and in these deeply nested centering formulas it is easy to regroup something wrongly. Keeping the static-call shape and changing only the names means each call site changes mechanically, argument order and nesting stay identical, and review is a simple name check. Operators can come later on top of well-named methods.

Length2 itself has to get the new method names, and every caller across the project has to move over together. That includes the radio-button and image-sizing layout, the background-box drawing, and further files. Once nothing references the old names, I would drop them rather than keep aliases. Whether any code outside this project calls them still needs checking before removing them outright. FromSingle deserves a look: in the image-sizing code the same conversion name wraps a Length2 that is then cast to float, so one name may be covering conversion in both directions. That is worth confirming so the new name is not misleading.

Edge cases are the same as today because the arithmetic is untouched. Divide by 2 keeps whatever rounding Length2 already has, so the centering offsets (half of BorderHeight less half of FirstElementHeight, half of Width less half of firstLine.Width) come out as before. Draw and the tagged draw path still dereference Lines.Head and its first element without checks, as the existing comment says. That assumption is unchanged, and this work should not hide it.

For tests, I want unit tests on Length2 that fix each renamed method's semantics: Add and Subtract results, Divide by 2, and the boundary cases of GreaterThan, LessThan, GreaterThanOrEqual and NotEqual on equal values. On the layout side, a Split test with height plus top and bottom heights exactly equal to AvailableHeight should stay fitting, and one just over should set IsHeightFit false on the element and its parent. Rendering a few boxes with relative and absolute offsets, before and after, should produce identical coordinates and background rectangles.